Updating a response surface cell whose model is NonRegressive, and which has a goodness of fit and a response point, does not bring those children up to date. During the update, the updater asks for the goodness of fit's learning-point, verification-point and cross-validation tables, and for the out-of-date response point's outputs, under names and a return type that the evaluation command does not act on. The update should evaluate those three tables and the response point, and the response point should end up up to date. A user expects a single cell update to refresh everything it owns.

The evaluation-type enum lists GOF_ResidualVectorsOnDPs, GVF_ResidualVectorsOnVPs, UploadUserPts_ResidualVectorsOnVPs and MainEval as members of their own, each with its own value. The return-type enum does the same for double_t. RunEvaluationCommand binds goodness-of-fit tables under BasicGOF, VPGOF and CVGOF, reads a goodness of fit's output as Output, and has a DesignPoints branch. The updater's requests arrive as values that none of those branches recognise, so the tables and the response point are never evaluated. The other naming gaps in this file (Tabular, VECTOR_TABLE, MATRIX) are already handled by making the requested name an alias of the member the command reads.

I'll use the same approach here. GOF_ResidualVectorsOnDPs becomes an alias of BasicGOF, GVF_ResidualVectorsOnVPs of VPGOF, UploadUserPts_ResidualVectorsOnVPs of CVGOF, and MainEval of DesignPoints. double_t becomes an alias of Output. I could add new branches to RunEvaluationCommand for each name, but that would copy the binding logic that already exists for the same inputs and outputs. With aliases there is one code path for each meaning, and the updater's names still resolve. Mapping MainEval to DesignPoints is only safe if the DesignPoints branch behaves as the updater needs: it evaluates the response point's design set and copies the results back, which leaves the point up to date. I believe nothing else asks for DesignPoints, so that reading doesn't collide with another caller, but I want to confirm that. The comments should record why each alias exists.

There are some side effects to check. Once these members are aliases, a switch that has a case for both BasicGOF and GOF_ResidualVectorsOnDPs, or both Output and double_t, will no longer compile because the two cases are duplicates. I need to search the project for that. ToString on an aliased value may return either name, so any logging or name-based lookup that expects a particular spelling needs a look. Removing the standalone members also shifts the numeric values of the members that follow them. That matters only if the numbers are stored or compared somewhere, which probably isn't the case, but I'll check.

The test should build a small parameterised input, create a Response Surface system, update the design of experiments and the response surface, switch FittingType to NonRegressive, and update again. Then it adds a goodness of fit and a response point, updates once more, and reads the cell state. It should pin down that the update asks for all three goodness-of-fit tables with double_t (goodness of fit in, table out), that it asks for the response point's outputs, and that the response point ends up up to date.